In NpcBaseAi, the block that calls in a police car after a killer is spotted uses cryptic local names: `vclAis` for the list of AI types that will ride in the car, and `policeVlc` for the returned vehicle, which also looks like a typo. Readers stumble over them. The names should say plainly what they hold. Runtime behaviour must stay exactly as it is.

The code builds a list of `NpcAiController.NpcAiTypeE` holding a single `Cop` entry via `Enumerable.Repeat`. It passes that list, with `VehicleAiSubTypeE.Police`, to `NpcVehicleController.Instance.DriveInNpcVehicleSub`. If a vehicle comes back, it calls `SetDriveOutCondition(OnAllSpawnedNpcNull, 0)` on it. The logic is fine; only the names hide intent. `vclAis` is really the passenger AI types for the car, so I'll call it `passengerAiTypes`. `policeVlc` is the police car, so `policeCar`.

This stays a purely local rename. The surrounding calls, the null check and the comment about driving off when every spawned NPC becomes null all stay as they are. Both variables are locals in this block, so nothing outside the method refers to them. I could also simplify `AddRange(Enumerable.Repeat(..., 1))` to a collection initializer, but I'm leaving it, since it's harmless and keeps the change to a pure rename. The other files in this change probably get similar clean-up and still need their own check. No new test is needed: it should compile and behave the same.